A new section inspection gets no job, catalog or template today. It is linked only to its section, so it lacks the project's default inspection (TVI) job and that job's section catalog and template. Later work that needs these values, such as catalog lookups or attaching scans by job, then fails on the inspection. New section inspections should carry the same defaults as new node inspections.

Today NewInspection(SECTION, ...) makes a SECINSP, sets INS_Section_FK, and may copy values from the latest non-deleted inspection. It sets no INS_Job_FK, INS_Catalog_REF or INS_Template_REF. The "resolve the default job of a type" logic used to live inside the Cleverscan logic. It is being moved onto the project as GetDefaultJob, and the node NewInspection now uses it. The section side should do the same, calling _project.GetDefaultJob("TVI") instead of keeping its own copy of the lookup. I take JOB_DefSectionCat_REF for the catalog. For the template I take JOB_DefSectionTpl_REF and fall back to _project.CurrentTemplateSection?.Id, the same fallback the node side uses with CurrentTemplateNode.

GetDefaultJob can fall back to GetSelectedOrDefaultJob, which may be null, so every access is null-conditional. I set these fields before the value transfer, so I need to check whether the transfer overwrites them. INS_Job_FK carries the excluded ending _FK, so it is not copied over. _REF is excluded. A test should create a section inspection in a fresh shipped-defaults project and assert the default TVI job's PK, the section catalog and the current section template Id.